The two random-point helpers in MyRandom each store their result in a throwaway local and return it on the next line. That adds clutter without purpose. Each helper should simply return its computed point directly, with no change to what it returns.

Both helpers in MyRandom build a horizontal direction from two Random.Range(-1, 1.1f) calls with y set to 0. They then scale the normalized direction. One scales it by a random distance between minSphereRadius and maxSphereRadius, and the other by a fixed radius. The result goes into a local named randomPoint, which is returned on the next line. The local is never read again, so it only adds lines, and in the second helper a stray whitespace-only line.

I am inlining the expression into the return statement of each method. This is a pure readability cleanup. The random calls, their order, and the arithmetic stay exactly the same, so the values these methods produce do not change. The comment about the float Range including its upper end stays above the return, where it still describes the distance calculation. Callers probably need no review, since signatures are untouched. A test that checks the returned point lies in the XZ plane within the expected radius bounds should keep passing unchanged.